The typed collections (curves, time axes, response times, detector data and others) misbehave on two paths. Clear() empties the list, but listeners are never told. Replacing an item through the indexer stores the value, but the new item gets no owner and no change notice. Bound views and the modified flag go stale. Both paths should notify like every other edit.

The doc comment on OnInsertComplete claims every insertion path, the indexer set included, assigns ownership and raises ItemAdded. In practice the indexer setter only does List[index] = value. A set on a CollectionBase-style list probably routes through OnSet/OnSetComplete, not OnInsertComplete, so the replacement gets no OwnerList, raises no event and leaves MemberModified unchanged. Clear() sets MemberModified but raises no event. OnClear hooks exist, but the other edits here report explicitly through OnRecordChanged.

I'll keep it explicit. The indexer assigns OwnerList = this, raises ListChangedType.ItemChanged at that index and sets MemberModified. Clear raises Reset with index -1. The doc comment gets corrected, and the same edit goes into every sibling collection. Collections with no MemberModified, such as the application list and the intervaled responses list, get only the event and ownership lines. Tests should confirm that a replaced item's owner is the list, that exactly one ItemChanged fires with the right index, and that Clear fires Reset.